When several spreadsheet windows are open and one is picked from the window list, Edit > Copy does not reliably copy from that sheet's grid. It should copy the selected cell of the sheet the user brought to the front, because that is the sheet they expect to be working on.

Today, activating a Spread1 window sets Main to that form and updates the status label with the sheet's graph type. It never makes Grid1 the form's active control. The Edit commands probably work through whatever control is active in the MDI child in front, so a sheet chosen from the window list can become Main while focus stays somewhere else, or nothing holds it. In that case Copy has no grid to act on. I prefer to set ActiveControl = Grid1 in the Activated handler over hard-wiring the Edit handlers to Main.Grid1. Keeping focus on the grid lets every Edit command that goes through the active control follow the sheet in front, not just Copy.

In the existing test, three sheets are open and C(0) has been chosen from the list, with ActiveMdiChild and Main already checked. I will extend it. The test puts text in cell (2,1) of that sheet's grid, selects that cell, clicks CopyToolStripMenuItem, and checks that the trimmed clipboard text matches. The cell is not the first one, so a copy from the wrong cell or the wrong sheet should fail the check.